The export row collection does not behave like a standard .NET enumerator. After construction, after sorting, and after Reset, it is not positioned before the first row. A normal foreach over the exported rows should yield every row, starting with the first one, and do so again after a re-sort or reset.

Right now the constructor, the sort routine and Reset all set `_EnumeratorIndex` to 0. The comment after sorting says enumeration "starts again from the first sorted row". Under the IEnumerator contract, though, the initial state sits before the first element, and the first MoveNext advances onto it. If MoveNext increments before it checks or loads, starting at 0 means the first call lands on index 1, and row 0 is probably never returned. Setting the start to -1 in all three places keeps them consistent and matches that contract. Offsetting inside Current would only hide the mismatch.

MoveNext and Current still need a look. They must increment first and then bounds-check against `_LoadedRowsToExport` and the lazy loading driven by `_LoadIndex`. Current must not index with -1 before MoveNext is called. A test should enumerate a small set of IDs and assert that every row appears exactly once and in order. It should also cover an empty set, a second pass after Reset, and enumeration after sorting.